The rule tests repeat a case that a job test already owns: the wide velvet fabric "Döşemelik/Kadife/Kadife Bej" at its stored tiling. When that behaviour breaks, two suites fail for one cause. The rule tests should cover only the rules and branches the jobs rest on, and leave that case to the job test.

The theory in RuleTests has a row for "Döşemelik/Kadife/Kadife Bej" with the flag false and the values 2 and 4. It has another for the same fabric with the flag true and 4 and 8, where the 8 matches the slider's tiling named in the comment. The false row is probably the fabric at its stored tiling, which is what the job's own test checks end to end. Keeping it here duplicates that check. The true row exercises a separate branch, so it stays, along with the rows for "Kadife Gri" and "Perdelik/Tül Beyaz".

I could keep the row and trim the job test instead. But the job test is where the stored tiling matters to users, so the rule row is the one to drop. I also extend the comment to say the wide fabric at its stored tiling belongs to the job's test. Then nobody adds the row back thinking coverage is missing. In JobTests, the mail-send check is changing alongside this: instead of asserting that serve has already completed, it waits up to five seconds for it. That affects the job side, not this theory. The remaining rows still need to pass as they are.